Screens that work with internal documents have no shared way to let the user pick an internal document type. Each one would have to query the document-type table itself. We need a reusable way to fill a combo with these types, preselecting a given type and falling back to the first when it isn't available.

InterniDokladUI today only has a list-dialog picker that returns the selected key. Nothing fills an Infragistics UltraComboEditor with the types from DOKLADY_CIS_InterniDoklady. Other parts of this work need such a combo, and the same pattern is just being added next to it for payment forms. So I'll add a shared sub that clears the combo, reads ID and Nazev ordered by Nazev, and adds each as an item. It then sets Value to the requested ID. If no item matches, SelectedItem stays Nothing, so I select index 0 whenever the list isn't empty.

The payment helper uses a generic Naplnit. Its exact behaviour is worth checking. I'll write the reader loop directly, with Database.Close(rd, cm) in a Finally so the reader is closed even if reading fails.

Edge cases to test are an empty table, where nothing is selected and nothing fails, an unknown ID, which falls back to the first item, a known ID being kept, names with trailing spaces, which are trimmed, and NULL names, which become empty text.